If any root communication channel reports null for its SupportedProtocols, collecting the supported protocols from the topology's root nodes throws. The whole listing fails over one channel. Such a channel should contribute no protocols while the other channels' protocols are still collected normally.

The loop walks rootNodes and keeps only nodes that are ICommChannelNode. For each one it passes commChannelNode.SupportedProtocols straight into arrayList.AddRange. ArrayList.AddRange throws on a null collection, and the existing comment even says so. So a single channel with no protocol array aborts the whole merge, and nothing gets listed. I'll guard the AddRange call with a null check so that channel adds nothing and the loop moves on to the next root node. That matches how non-channel root nodes are already skipped. The alternative is catching the exception around the loop, but that would hide real failures and could drop the protocols of later channels. I'll also change the comment so it describes the new null behaviour.

An empty array already works, and duplicates are still handled downstream by AddDeviceToListView, as the comment states. A test should have two channels, one returning null and one returning real protocols. It should check that no exception is thrown and that the second channel's protocols end up in the list.